The ActionMenu code refers to shared members through names that no longer agree with the rest of the project. Player's inventory, current player and clan, the navigator's quest, item template fields, the touch-device flag and the previous-page hint string are all being given one consistent set of names, and the places that use them still use the old ones. The menu should keep behaving exactly as it does now, including row counts, clan-based colours, quest step rendering, bag and slot labels and page hints, but build against the renamed members. Unclear local names such as `mac` should also read clearly.

The menu pulls a lot of state from outside itself. Row counts come from `Player.InventoryItems.Length` plus 7. Clan checks read `Player.Me` and `Player.Me.Clan`. The quest detail page reads `GameBootstrap2.Navigator.CurrentQuest` over and over. Bag and slot rows read `Template.Type` for the 7-pixel indent and `Template.Name` for the label. Page hints are gated on `GameMain.ShowPageHints` and use `Strings.PrevPageHint()`. The members behind these are being renamed across the project, so every one of these reads has to follow, or this part of the class stops compiling.

The mapping I'm applying is `InventoryItems` to `Inventory`, `Me` to `Current`, `CurrentQuest` to `Quest`, `Type` to `Category`, `Name` to `Title` on the item template, and `PrevPageHint` to `PreviousPageHint`. The other parts of ActionMenu are moving to `Player.Current.Clan` in place of the older clan access. They also move to `GameMain.IsTouchDevice` for the touch-only selection default. So the page-hint gate becomes `IsTouchDevice` too. That keeps one name for the flag that decides whether overscroll hints appear. I should still confirm it is the same flag and not a separate setting, because if it isn't, hints would show on a different set of devices. The local counter `mac` in the slide-out deactivation becomes `repeatCount`, and the comment above it changes with it so the two don't disagree.

I'm doing a plain rename and not adding compatibility aliases on Player or Navigator. Aliases would leave two names for the same thing, and the next reader would have to work out which one is real. The whole class is a partial spread over several files, and the sibling parts are moving to the new names at the same time, so there is no mixed state to bridge. I also leave the long repeated `GameBootstrap2.Navigator.Quest` chains as they are. Pulling them into a local would be tidier, but it changes the structure of a rendering routine, and this pass should stay mechanical so it is easy to check.

Behaviour must not move. Every condition keeps its exact form: the `!= -1` and `!= 1` step-count tests, `CurrentStep` compared with `==`, `>` and `<=`, `Progress == StepCounts[index]`, the `ContentWidth - 10` thresholds with the counter at zero, and the `Category == 5` indent. The clan row colour still depends on `Player.Current.Clan` being null or on the row's `Index` matching the clan's. That reads `PartyMembers[row]` whenever a clan is set. Nothing here adds a null guard where there wasn't one, and none is removed. In the clan-shop refresh, `Player.Current.Clan` is still dereferenced without checking `Player.Current`, the same as before.

Beyond this file, every other reader of the old names has to move too. That means other partial parts of ActionMenu and any other class that touches `Player.Me`, `InventoryItems`, `CurrentQuest`, `Template.Name` or `Template.Type`. The compiler will find the leftovers. It won't help with comments that mention the old names, so I update the party-colour comment to say `Player.Current`, along with the `mac` comment.

A test should show that the numbers and output don't change. The inventory subtab's `RowCount` should still be 7 more than the inventory length. A type-5 template should still indent its label by 7. A quest on step N should render the current step with "(progress/count)", past steps as "(count/count)" and future steps as " 0/count". The clan colour should apply only to the row whose `Index` matches the current player's clan. Page hints should appear only when the touch flag is set and there is more than one level.